The chart of accounts import page posts its file and options to /api/generalledger/ChartOfAccountsImport (Validate, Import, CloseParked) and downloads templates from there. Nothing answers at those addresses, so the page cannot preview or apply an import. Serve those routes with the import permission. Their failures should come back the way the rest of the general-ledger API reports them: a 400 or 403 with an error message.

Today MapGeneralLedgerApi builds a single group, /api/general-ledger, with RequireAuthorization. It attaches an inline endpoint filter that turns a GeneralLedgerException into a 400 and an AbpAuthorizationException into a 403, each with an { error = { message } } body. The import page uses a different prefix, /api/generalledger/ChartOfAccountsImport, with no hyphen and a PascalCase segment. So its endpoints cannot simply join the existing group. I need a second group on endpoints at that exact prefix, and I map its routes in a separate partial file of GeneralLedgerApi.

The new group still needs the same error translation. Copying the lambda would let the two drift apart, so I lift it into a private static HandleErrorsAsync with the endpoint filter signature (the invocation context and the next EndpointFilterDelegate) and attach it to both groups. The import group sets its own authorization: the ChartOfAccounts.Import permission, plus DisableAntiforgery because the page posts multipart forms. I leave the existing group's behaviour unchanged.

A test should post a real workbook to Validate and then to Import under the new path and check the preview counts and the resulting chart. A failing validation should probably also be checked, to confirm it returns a 400 with the error shape rather than an unhandled 500.